Popup pages across the web project set up their Confirm, Cancel and other action buttons through wucButton.InitButton, passing a bare 0 as the button type. A reader cannot tell which style that means, and the calls break silently if the enum's values are ever reordered or renumbered. Every call site should name the intended button type explicitly, so the code shows its intent and stays tied to the enum. The buttons must keep the same appearance and behaviour they have today.

On first load, inside the !IsPostBack branch, this page initialises seven buttons: Confirm, Cancel, DocumentTypeAccountInsert, DocumentTypeImport, FamilyGroupInsert, DocumentTypeFamilyGroupAccountInsert and DocumentTypeFamilyGroupImport. Each call passes a label key, an empty string, a literal 0 for the type, and wucButton.eState.Enable. The state argument is already a named member, but the type is a magic number. That probably compiles only because C# lets the constant 0 convert implicitly to any enum. Nothing at the call site says which style 0 means.

I want to pass wucButton.eType.Normal everywhere 0 is passed now. This only preserves behaviour if Normal is the member whose value is 0, so I need to check the eType declaration before going further. The alternatives are a default parameter value or a dedicated overload. Either would hide the choice again and would mean touching the control's signature, while the explicit member keeps each page's intent visible. Only the type argument changes. The labels, the empty second argument, the Enable state and the Window.GetCloseScript() assignment to wucButtonCancel.OnClick all stay as they are.

The same `InitButton(..., "", 0, ...)` pattern sits in many other pages under the MFiles, LanriVik, MReports and MTransactions namespaces, so I'll sweep the whole solution and convert every call site in one pass. There is no behaviour to test directly. The meaningful check is a build plus a look at one or two popups to confirm the buttons render as before. A search afterwards should find no InitButton call still passing a literal 0.